The POS push service has several small defects. The completion event can carry a different or empty message than the request produced. An error message containing braces can throw instead of being passed on. A card lock taken during checkout stays held when checkout fails or throws. The offline order check tests the wrong object. Desk area names are never copied onto orders. Stale orders that are kept rather than deleted hand their estimated-sold-out stock back on every call, so stock keeps growing. Each of these should behave correctly.

Most of these are separate slips, so I take them one at a time. In the completion path, when m_completeEventParam is not null, the code starts a task whose lambda reads the field m_completeEventParam. The lambda runs later on another thread. If the next request resets or replaces the field first, the event gets the wrong value or null. I copy the field into a local before Task.Factory.StartNew and have the lambda use that copy. In the same area, the IsEmpCheck branch sets the field with String.Format(result.ErrMessage). That treats the message as a format string, so any message with an unescaped brace throws FormatException. A plain assignment is what was meant.

The lock handling in CheckOutSum is the larger change. Right now UnLocked(_saleOrdeData.CardNo) is the last statement in the try. Any exception, and any early return after the order is found, leaves the card locked. I declare cardNo as empty before the try, set it from _saleOrdeData.CardNo once the order is loaded, and call UnLocked(cardNo) in a finally. The early returns before that point are when the order is not found, so they pass an empty string. I still need to check that UnLocked does nothing harmful with an empty card number. The other lock path, which returns when rsp.Data is false, gets a similar fix. When locking fails, cardNo is cleared before returning. The lock belongs to someone else, so later cleanup that probably unlocks by cardNo must not release it. I want to confirm where that cleanup reads cardNo.

Two conditions are simply wrong. In the offline branch, offlineOrderData is set from saleOrderData, so the null check asks whether the local order exists and not whether the lookup in e found one. It should read e.Data. In the desk branch, the test is string.IsNullOrEmpty(_deskData.AreaName), which copies the area name only when it is empty. So an order never gets a real area name. I negate that test.

The stock return needs the most care. The loop that calls UpdateQuantity with SaleQuantity * -1 for each item in o15.ItemList now sits outside the block that ends with the o16 error check, which is probably the delete. So stock is handed back for orders that are kept as well as deleted ones. A kept order is checked again on the next call and gives its quantities back again. I move the loop inside that block so stock returns only together with the delete. I considered a marker on the order to record that its stock was already returned. That needs a schema or state change, and tying the return to the delete gives exactly one return per order. The proxy classes have the same loop-after-delete pattern, so they need the matching change to keep the two paths consistent.

On edge cases: the error message for a failed quantity update still contains the order number and item name and still returns early. If the delete succeeds but a quantity update then fails, the order is gone and only some stock was returned. That is unchanged in kind, since it happens only after a real delete. The finally in CheckOutSum runs on every exit, including the successful one, so the unlock on success still happens once.

For tests, I want a test where the completion param is changed right after the event is queued, checking that the event still gets the original value. An ErrMessage with braces should pass through unchanged. CheckOutSum should release the card when an exception is thrown after the order is loaded. A failed lock attempt must not release another holder's lock. Area names should be copied only when present. Finally, calling the cleanup repeatedly on an order that is kept should leave stock unchanged, while a deleted order returns its quantities exactly once.